Looking up a facility by id returns a "date added" that is just the current server time at the moment of the request. It should instead report when the facility was actually created, so that clients show a real and stable creation date.

In the facility service, the lookup-by-id response fills DateAdded with DateTime.Now.ToString(). Every call therefore reports "now", whatever the stored record says. The entity already has a DateCreated column, so the fix is to map ifExists.DateCreated.ToString() into DateAdded. I keep the string formatting the same as before, because clients already parse that form. CreatedBy stays an empty string. The not-found path should still answer with an empty facility, and the existing check for an empty name on an unknown id covers it.

For the test, I can't rely on whatever DateCreated the insert helper happens to set. Comparing against that would look a lot like comparing two "now" values, so it would barely prove the bug is fixed. Instead I force DateCreated to a fixed UTC instant through ExecuteUpdateAsync, fetch the facility, and assert the name and created.ToString() together. A string from DateTime.Now could not match that value. One thing to watch: ToString depends on culture, and the service and the test probably share one process culture, which keeps the comparison stable.